The activity window shows whatever activity state PlayerData holds when it opens. It never asks the server for the player's current sign-in and offer progress, so the monthly sign-in grid and the paid-offer rows can be stale or empty. Opening the panel should fetch fresh progress for all activities and redraw once the answer arrives, so players see which days and offers they can claim.

At present, ActivityPanel.SetVisible only toggles the GameObject and calls InitShow when the panel becomes visible. InitShow draws from PlayerData (curMonSignActID and m_ActivityInfoList), but nothing on this path refreshes that data from the server. I am adding a GetActInfo request code, code 2062, to both enums. ServerEventMgr is being taught to keep the GetActInfo answer in PlayerData before it raises the event. With those in place, the panel can send Req_getActInfo with actID 0, which asks for every activity, and then listen for SToCEventCode.GetActInfo.

I still call InitShow right away when the panel shows, so the old data appears while the request is out. When the answer arrives, the listener calls InitShow again. It does this only if gameObject.activeSelf is true, so a reply that lands after the panel is hidden does nothing. I register the listener in Awake and remove it in OnDestroy, matching how _ins is handled, so a destroyed panel gets no callbacks. The panel does not parse the answer itself. Storage stays in ServerEventMgr because other code may read PlayerData. A test should check that showing the panel sends exactly one request with actID 0, that a reply redraws the visible panel, and that a reply while hidden is ignored.